In the list-view tests, two tests register the stub script that stands in for Chrome under the App Paths registry key, and each does it its own way. StampaInPdfDiUnaRigaDiDettaglio builds the script path by walking up four levels from the base directory. RaggruppaEspandiComprimiSvuota uses the shared stubs folder. The duplication is easy to let drift, and the relative-path version breaks if the output layout changes. Both tests should register the same script in the same way, found from the one place the stubs live.

Two tests in TestElenco write the default value of the App Paths\chrome.exe key under HKEY_LOCAL_MACHINE. That is the value VerificaChrome reads to find Chrome for "Stampa in pdf". StampaInPdfDiUnaRigaDiDettaglio points it at chrome.sh by resolving BaseDirectory plus "..", "..", "..", "..", "stubs" with Path.GetFullPath. RaggruppaEspandiComprimiSvuota points it at Path.Combine(CartellaStubs, "chrome.sh"). The two should land on the same file, but nothing keeps them aligned. The first one quietly hard-codes the build output depth.

I am adding a small private shared helper next to the other test helpers such as Conteggi. It does the Registry.SetValue with the CartellaStubs-based path, and both tests call it. CartellaStubs already exists and is already used, so it is the natural single source of truth. Inlining the CartellaStubs form in both places would fix the drift for now but keep the long registry key duplicated. A helper also gives future tests that need "Stampa in pdf" one obvious call. A doc comment on it should say why the key is set: VerificaChrome looks there.

Behaviour should stay the same as long as CartellaStubs resolves to the same stubs folder the relative path reached. I should confirm how CartellaStubs is computed before relying on that. The registry write is process-global. Tests that share it will keep overwriting the same value with the same path, so ordering does not matter. No new test is needed. StampaInPdfDiUnaRigaDiDettaglio, which actually exercises the PDF path, still has to find and run the stub after the switch.